The score card view breaks in two ways. When its data context changes to something that is not a score card view model, or is cleared, the view throws instead of ignoring the change. And when a score card offers more than eight filters, the filter area stays two rows tall, so the extra filter controls are cut off or overlap. All filters should be visible, however many there are.

In ScoreCardView_DataContextChanged I cast DataContext with `as ScoreCardViewModel` and then read IsDirty without checking the result. A null or foreign context, which is common while views are torn down or rebound, gives a NullReferenceException. The fix is a null check before IsDirty, so the clear-and-render path runs only for a real, dirty view model. I don't need to clear anything in the null case; doing nothing matches what happens when the model isn't dirty.

In the filter layout, once AvailableFilters.Count goes above 4 the code fixes FilterCommentGroupGrid at 50.0 high and adds exactly two 25.0 rows next to four star-width columns. Four filters fit per row, so anything beyond eight has no row to land in. I'll make the height 25.0 times the ceiling of count divided by 4, using integer division with (count + 3) / 4. After the two existing rows I'll add one more 25.0 row for every further group of four. This keeps the current look for five to eight filters. I still need to check that the placement code further down puts filter i at row i / 4 instead of a fixed row. A test should cover 9 and 12 filters (three rows, height 75) and 8 filters (unchanged at 50).